Rebuilding the scroll view list while a previous build is still running does not work with the engine version this project targets: the running build cannot be stopped through the handle the controller keeps. A second request should cancel the unfinished build and start a fresh one, so items from both builds never end up in the same list.

Right now the controller keeps the Coroutine that StartCoroutine returns for CreateList in `creating`. When a new list is requested, it passes that handle to StopCoroutine before clearing `items` and starting over. The StopCoroutine overload that takes a Coroutine is probably not available in the Unity API we build against, so the cancel step breaks. The overload that takes an IEnumerator is available. So I will keep the enumerator that CreateList returns and start it with StartCoroutine, which lets the same instance be stopped later. Stopping by string name would not work, because CreateList takes four arguments and the string form passes at most one. StopAllCoroutines would also end any other coroutine running on this behaviour.

`creating` is not cleared once a build finishes. That means a later request will stop an enumerator that has already completed, which should probably do nothing. I still need to check that the field's declared type matches at every other place it is used. A test should call the create method twice in quick succession. It should then check that `items` holds only the second build's objects and that OnCreateFinished fires once, for the second build.